The pause menu can leave the game frozen. Pausing and quickly resuming (pressing Escape twice in a row, or pressing Pause again before tapping Resume) can make the game stop again a moment after it resumed, with timeScale stuck at 0. Separately, the More Games button still opens its page when tapped after the pause menu has gone away. Resuming should always leave the game running, and More Games should respond only while the pause menu is showing.

Both resume paths, the Escape handler's PausePage case and the Btn_Resume tap, set btnClick back to IngamePage, set Time.timeScale to 1 and call PauseOut. Pausing probably schedules TimeOff with Invoke so that timeScale drops to 0 once the pause-in animation is done. If the player resumes before that call fires, nothing stops it, so it fires later and freezes the game. Pressing Pause a second time probably queues another one. So each resume path has to call CancelInvoke("TimeOff") before restoring timeScale. Cancelling is simpler than having TimeOff check the current page. A test should cover Escape, 0.5 s, Escape, then timeScale 1 after a second, and also Pause, Pause again, Resume, then timeScale 1.

Btn_Mg only checks its screen rect, so a tap on that spot calls ShowMoreGames even when the menu is hidden. Its own alpha can't show whether the menu is visible, because once pressed it stays at 0.2. Btn_Resume's alpha can, and the Resume handler already treats >= 0.5 as visible, so I'll add the same check to Btn_Mg. A test should tap Btn_Mg after leaving for home and check that no OpenURL appears in the output.